When a player is put on the transfer market from somewhere else, the squad screen opened anew on that player does not show his auction. It still behaves as if he were unlisted. Users need the reloaded squad to show the current auction state for the selected player.

When the squad response arrives, the handler sorts the players and then calls UpdatePlayers(SelectedPlayer == null) before UpdateSellStuff(response). UpdatePlayers probably refreshes the selected player and his sell panel from whatever sell data is already cached. Only afterwards does UpdateSellStuff take in the lots from the fresh response. A player listed since the last load therefore gets drawn against stale sell data, and his auction does not appear. The plainest fix is to swap the two calls, so the sell data from the response is in place before the players and the selection are refreshed. Forcing a second refresh after UpdateSellStuff would also work, but it would redraw the list twice for no gain. It still needs a check that UpdateSellStuff does not itself depend on anything UpdatePlayers sets up.

The test extends the sell scenario. It picks a player who is not for sale and whose name is unique in the squad, so the tap is unambiguous, and taps him. Then, under World.Sync, it marks him IsForSale and adds a lot at his TransfermarketMinOffer ending 24 hours from now. It reopens Team and then Player, and checks through "tap Sell" that the SquadViewSnakeTeamName text reads NoBidsText.